Showing a report still goes through a demo form: it is built and initialised only so that its FastReport instance can be borrowed. The demo code should no longer be a dependency, so reports should open in the application's own preview window, with a report created for the purpose. The file should also build without relying on implicit project-wide usings.

Today `ShowReport` creates `Demo.Form1`, calls `initialiser()`, and uses that form's `FReport` as the report. It adds `myobj` as the only row of a list source, and only after all that does it check `mymasterredport` for null. I want to replace the demo form with our preview form, create a plain `FastReport.Report`, and set its `Preview` to the form's preview control (`previewcpntrol`). Hooking the preview control directly is simpler than keeping a form whose only job is to hand over a report object. I am not reordering the null check here. A missing template still pays for building the form, and I update the summary comment to say so.

I am also making `mycalcul` partial and dropping the `mycontext` property from this part. It probably lives in another partial part now, and I need to confirm that every caller still resolves it. Other files gain explicit `System`, `System.Collections.Generic` and `System.Linq` usings, so implicit usings are probably being turned off. I add those usings here too. A test should check that a null template returns without showing anything. It should also check that with a template, the report's preview is the form's control and the data source holds exactly the one object.